The paging code that builds the "页码跳转" list entry and handles the jump dialog uses meaningless local names: listViewItem3, nn and y. A reader has to trace each one to learn that it is the jump entry, its label, or the page the user typed. Please give these locals names that say what they hold, in line with the similar naming cleanup going on in the request helpers and message parsing. Behaviour must not change at all: same entries, same labels, same validation, same page sent.

The method that builds the pager entries makes a third ListViewItem called listViewItem3. It formats its label into a string called nn, wraps it in a SkipPager with the shared postDatas, and adds it to listItem only when fyPagers.Count is above zero. The SkipPager is returned either way. In the SkipPager jump handler, an int called y holds the parsed input. It is checked against 1 and this.total and then written into this.pm["page"]. None of these names says what it holds. y is the worst because it spans the whole input loop. I'll rename them to jumpItem, jumpName and targetPage.

I'm only renaming, not restructuring. The comment above the postDatas["page"] assignment notes that it mutates the shared dictionary after the previous and next copies were taken. That ordering is subtle and I'm leaving it exactly as it is. Rewriting the method here would risk changing which entries see which page. The same goes for tempnow. It is reused first for the current page text and then for the user's input. That is awkward, but I'm leaving it for now to keep this change purely cosmetic. The Chinese comments stay as well, because they still describe the renamed variables accurately.

Each name is local to its method, so no callers need changes. I just need to update every reference: the TryParse out argument, both bound checks, the final pm assignment, the SkipPager constructor argument, and the Text, Tag and Add uses on the list item. The compiler will flag any reference I miss. Any test only needs to confirm that behaviour is unchanged. A single page still returns a SkipPager without listing it. Input outside 1 to total is still rejected. A valid entry still sets pm["page"] to that number.